Calculated functions and formula evaluators give wrong results after their first evaluation. Each run replaces the stored formula source with the resolved numbers, so later calls use stale values rather than re-reading the current cube data. The stored formula should stay unchanged across evaluations.

Right now the C# function's calculate path assigns the result of ParseMemberValues back into _properties.Source, then pastes _properties.Source into the generated Calculate body. ParseMemberValues swaps member tokens for values, so after one call the stored formula no longer has any tokens. On the next call there is nothing left to parse, and the old numbers get compiled again. The formula also ends up permanently changed in the properties.

The fix is to hold the parsed text in a local string and build CalculateFunction from that local, leaving _properties.Source as the template. I'm not trying to restore the source after the call, because that could fail halfway through and leave the property changed. The C++ and VB functions and the member and measure evaluators share the same pattern, so they get the same change. A test should run evaluation twice with different data and check that both results are fresh and that Source is unchanged.